After the daily-reward unlock time passes, the current day's receive button keeps getting switched back on every update. A player who claims the reward can't keep the button hidden. Once unlocked, the button should be turned on a single time, so that a click can turn it off and it stays off.

Today the update path compares `fbj.Ticks` against `DateTime.Now.Ticks`. Once the stored time is in the past, it calls `ActiveUI("Btt_receive" + fbk, true, false)` on every pass. Nothing changes the state after that, so whatever the click handler does to hide the button gets undone on the next refresh. The else branch only runs the countdown formatting, which uses wrapped `Hours`.

I'll treat `DateTime.MinValue` as an "already unlocked" sentinel. When the time has passed, I turn the button on and reset `fbj` to `MinValue`. Both branches then skip while `fbj` holds the sentinel, so the countdown label isn't refreshed with a bogus huge negative span. I could add a separate boolean flag instead, but reusing the field keeps the state in one place.

The code that sets `fbj` for the next day still needs checking, to make sure it writes a real time after a claim. If `fbj` is persisted, loading the sentinel from storage needs checking too. A test should confirm that after unlock the button is activated once, later updates leave it alone, and the countdown isn't touched.